The field in ParticleSetting that holds the moment the object started is called `timetemp`. The name hides its purpose, and the lifetime check in Update is hard to read because of it. Please give it a name that says it is the spawn time. Behaviour must not change.

Start records Time.time into the private float `timetemp`. Update then compares Time.time against timetemp plus LifeTime with a strict greater-than, and once the comparison passes it may instantiate SpawnEnd. The name `timetemp` suggests scratch storage, but the value is set once and read every frame as the spawn reference. I'm renaming it to `spawnTime` so the expiry condition reads plainly, as spawn time plus lifetime.

This is a pure rename, and the strict comparison stays as the nearby comment describes it. The field is private and unserialized, so no inspector data is lost. Because the class is partial, I still need to check the other parts of the class for uses of `timetemp` and rename those too. A test only has to confirm that timing is unchanged: an object spawned at 3.0 s with LifeTime 1 is still removed on the first frame after 4.0 s.